The Bluetooth read loop in the connected thread mishandles its 4-byte length header and the ending of the link. When the header arrives in more than one piece, those bytes are thrown away and framing breaks. When the stream ends, the loop keeps spinning instead of treating it as a lost link. Errors raised by the .NET stream wrapper are not caught, so the loop never stops. A deliberate disconnect should end quietly, and a real loss should be reported to the user. Sending should fail the same way for both kinds of I/O error.

Right now each pass of the read loop makes one InStream.Read of up to 4 bytes into buffer. If fewer than 4 come back, it just continues. Any partial header is lost, and the next read starts mid-stream. A Read that returns zero or less at end of stream also lands in that continue, so the loop runs forever on a dead link. The catch only handles Java.IO.IOException. The stream wrapper probably throws .NET's System.IO.IOException, and that falls into the general handler, which ignores it and keeps reading.

I'll collect the header in a small loop that keeps calling Read at the right offset until 4 bytes are in or a read returns nothing. A short total then means the stream has ended, so I throw a Java.IO.IOException with ConnectionSetupFail. That sends it down the existing lost-link path. I won't invent a second way to exit. The catch becomes an exception filter that accepts both IOException types, and the write path gets the same filter. On Cancel, the service already cleans up while holding its lock. So I only call ConnectionLost(true) when not canceling. Calling it with false on cancel would just tear down state the service is already resetting.

ConnectionLost needs to be synchronized so a late loss can't clear the threads of a connection being made. The service comment about Cancel needs updating to match. The connect and accept threads should tolerate null sockets. A test should feed a header split across two reads and check the message still frames correctly. It should also check that end of stream reports one lost link, and that Cancel reports nothing.